On Mono, the fax image for a send-history entry comes out wrong. Multi-page faxes come back with only the first page, or the save fails outright, because libgdiplus does not support SaveAdd. Users need the full, correctly rotated TIFF with every page, so that a two-page fax opened from the history shows both pages. Resending it should also go out with the right page count.

The function builds a rotated copy of FaxImage. It loads the TIFF, rotates the first frame with RotateFlip and saves it to a MemoryStream. For pages after the first it switches the encoder's SaveFlag to FrameDimensionPage, reloads each frame from the source stream, rotates it and appends it with SaveAdd. Under Mono's libgdiplus, SaveAdd is not available, and a multi-frame TIFF saved to a stream holds only its first page. So the per-frame append path cannot work there. Switching to a different stream-based API would run into the same single-page limit.

Instead I'll rotate every frame in place on the one image, using SelectActiveFrame and RotateFlip. I walk from framecount - 1 down to 0, so the first frame is active at the end. Then I save to a temp file from Path.GetTempFileName with the same tiffCodec and encoderParam, read the bytes back and delete the file. The result MemoryStream goes away.

I still need to check that encoderParam carries no SaveFlag that would break a plain Save. The temp file also stays behind if Save throws, so that is worth a look. The test should open a two-page fax through DownloadImage and check that the TIFF handed to the viewer has two frames. It should also check that a resend reports PageCount 2.